Several main-menu buttons misbehave. Resetting controls to defaults turns relative controls off in the saved settings, but the player in a running game keeps using them. Applying video settings only saves a new resolution if both width and height changed. When it does save, it stores the selected resolution rather than the actual screen size. Skip Prologue and special dialogue options also need to match how the game now tracks these. Settings should take effect at once and be stored accurately.

Today the controls reset clears the "RelativeControls" pref and refreshes the menu text. It never touches Core.Player, so a player already in the world keeps relativeControls on until something else reloads it. I'll set Core.Player.relativeControls to false when a player exists. I need the null check because the reset can run from the main menu before any game is loaded. The video apply code uses && between the width and height checks, so changing only one dimension, say 1920×1080 to 1920×1200, never gets saved. It also writes resolution.width/height instead of Screen.width/height. I'm switching to || and storing the actual screen size. That matches how MainMenu now decides the screen changed, and Core now seeds "ScreenWidth"/"ScreenHeight" from the starting screen on first launch. The two sides have to agree, or the menu will keep reporting a change that apply never records.

The skipTutorial flag now lives on Core itself instead of Core.Controller, so switchSkipPrologue must set Core.skipTutorial. That is probably because the controller may not exist while the menu is up. The new-profile setup in MainMenu already does this. doSpecialDialogueOption now passes the button's name so the dialogue window knows which option was picked. Its signature on the window side still needs checking. Tests should pin down three things. A reset during play turns relativeControls off on the live player. A one-dimension resolution change is saved with the real screen size. Toggling skip prologue flips Core.skipTutorial.